The lift-position calculation in PhysicsWing copies liftPosXCoef and liftPosZCoef into two single-letter locals that are used only once each. This adds noise to an already dense method. I want the aliases gone, the coefficients used directly, and the lift position to come out exactly as it does today.

Right now the lift-position block assigns cx = liftPosXCoef and cz = liftPosZCoef. It then uses each of them in exactly one expression. localLiftPos.x is the negated normalized flow x times lX, alfaCoefX and the coefficient, plus centerMove.x. The z component is built the same way from lZ, alfaCoefZ and centerMove.z. The locals do no conversion or clamping. They don't capture a value that changes between the copy and its use, because nothing in between writes to the coefficient fields. So they only add two names a reader has to trace back.

I'm putting liftPosXCoef and liftPosZCoef straight into those two expressions. I'm not renaming the locals to something clearer, because a second name for the same field gives no benefit. The arithmetic order and operands stay the same, so the results should be identical to the bit. I still need to check that cx and cz are not used later in the method. If they are, removing them would break compilation. Nothing new needs testing. An existing lift-position check, or the debug == 2 log output, should read the same before and after.